The flintlock pistol scene setup is written out in more than one test class: a private helper in one and a hand-copied version, without aim, shot, hitsTag or damage, in another. The pistol should be built one way, shared by every test that needs it, so the copies stop drifting apart.

Today one test class has a private static Pistol(hits) helper. It builds a Flash prefab, a Ball prefab with shotArrow set to aim, shot, the given hitsTag and Damage 30, and a Pistol with a barrel child, an AudioSource and a FireFlintLock wired to both prefabs. The staff-swap test in another class writes its own pistol inline. That copy never sets aim, shot, hitsTag or Damage on the ball. Because the text is copied, any fix to the pistol has to be made in both places.

I am moving the helper unchanged into the shared Play class and making it public, next to Letters and the other scene fragments. The old callers then use Play.Pistol("Player") and Play.Pistol("enemy"). The staff test switches to Play.Pistol("enemy"), so its ball now gets aim, shot, hitsTag and Damage 30. I need to check that it still fires at once and prints what it did before. The staff test still adds its own "prefab Pistol" after the shared setup, so that line stays.